The parameter definitions in the application's model setup are full of casts that do nothing. Examples are (Int16)Int16.MaxValue and casting integer literals to Int32 when the parameter is already declared Int32. The same redundant casts turn up in several neighbouring files. They add noise, draw compiler and analyzer warnings about redundant casts, and make a reader wonder whether some conversion actually matters. I want these needless casts cleaned out across the application code. Every parameter's type, minimum, maximum and default must stay exactly as before, so the behaviour and the saved configuration stay identical.

At the moment the model constructor builds its duration parameters (EventMinDuration, EventMaxDuration, ShortReportDuration, EventEndDuration) with ParameterFactory.CreateScalarParameter and ParameterDataType.Int16. The bounds are (Int16)0 and (Int16)Int16.MaxValue. Int16.MaxValue is already an Int16 constant, so the outer cast does nothing. ModemPowerInterval and DatastoreRetention are Int32 parameters with bounds written as (Int32)86400, (Int32)604800, (Int32)86400*10 and (Int32)86400*30. An unsuffixed integer literal that fits in int is already Int32 in C#, so those casts are redundant too. In the DatastoreRetention case the cast binds only to the first operand, which makes the expression look more deliberate than it is.

What matters is that taking out a cast must not change the runtime type of the boxed value. CreateScalarParameter probably takes its bounds as object, and the parameter machinery later unboxes them by the declared data type. If a bound arrived as int where Int16 is expected, the unboxing would fail. So I keep (Int16)0 as it is. A bare 0 would box as Int32, which is exactly the mismatch to avoid. I only drop the cast on Int16.MaxValue, whose static type is already Int16. For the Int32 bounds the literals and the products 86400*10 and 86400*30 are all int expressions, so they still box as Int32. Neither product comes close to overflowing int. DefaultValue assignments such as 259200 and 86400*15 are unchanged.

The same cleanup extends to other files. One file casts the result of CreateScalarParameter to IParameter, which is probably its return type already; that needs a quick look at the factory signature. Another casts ValueInt16 to short before assigning to YMax and YMin. One assigns (Int16)Int16.MinValue into underRangeLimits. One casts domElem.ListValues to object[] before indexing; I need to confirm that ListValues is declared as an indexable object array, otherwise dropping that cast won't compile. One has unchecked((Int32)(-1)) feeding an InputEnum, and another casts Assembly.GetExecutingAssembly() to Assembly. Each of these is a cast to a type the expression already has, so I remove them file by file, and in each case I check the declared type rather than assume it.

The approach I'm rejecting is a broad sweep that also rewrites (Int16)0 into a bare literal for consistency. It looks tidy, but it changes the boxed type, and the problem would only show up at runtime when the bounds are checked. Suppressing the analyzer warning instead would leave the noise in place, so that is not the goal either.

For verification, a test should build the model and assert that each duration parameter's minimum and maximum are Int16 values 0 and 32767. ModemPowerInterval should still range from 86400 to 604800 as Int32, and DatastoreRetention from 864000 to 2592000. It should also check that a stored configuration still loads and round-trips through the serialization path that writes ListValues with BitConverter. A clean build with no new warnings is the other check.